Sub menus in our menus can be added only by caption. Nothing ties them to a user permission, so a user without rights in the menu's permission group can still open restricted sub menus, such as those in the rule run context menu. Sub menus should appear greyed out for such users.

Today _Menu has permission-aware helpers for ordinary items, such as AddAID and the AppendItem overload that builds a new item definition. A sub menu, though, goes straight through base.AppendItem(Menu, caption) and is always enabled. The new RuleRunWindowMenu context menu takes oProject and nPermissionGroup and probably needs some sub menus limited by permission. So I am adding an AppendItem(Menu, int nPermission, string cCaption) overload. It calls the base append and then, only if the append succeeded, disables the sub menu by caption via EnableSubMenu when the user lacks the permission.

I disable the entry rather than leave it out, so the layout stays the same for every user. The check is skipped when oProject or its User is null, or when nPermissionGroup is not above zero, so menus with no group behave as before. Disabling by caption relies on captions being unique within the menu; that still needs a look. A test should cover four cases: an allowed user gets an enabled entry, a denied user gets a disabled one, a zero group leaves the entry enabled, and a failed append returns false without touching the menu.